The stock-picking tests have a private helper that reads the quantity of each object from the quant count endpoint. New tests for stock moves and inventories need the same lookup. The aim is one shared way to ask the API for stock, not copies of the call in each test class.

Today StockPickingTests holds a private static Stock(Api api, params string[] objectIds). It posts the ids to /v1/stock-quant/count-by-object-id and maps each element's "quantity" to a decimal array. The new StockMoveTests checks stock after inventory adjustments and confirmed inventories, so it needs the same lookup. Copying it would spread the endpoint path across files. The Api class already wraps Call, so I'm moving the helper there as an instance method, api.Stock("A", "B"). It returns quantities in the order the endpoint gives them, which the tests assume matches the order of the ids.

Api needs System.Linq for Select and ToArray. The call sites in StockPickingTests become api.Stock(...). The helper's removal probably leaves the test file's own System.Linq import unused, and that likely needs dropping. The tests stay as they are: assertions such as 10 and 5, then 7 and 5, confirm the shared helper behaves like the old one.